List forms now carry a third fixed leading column, a "seq" column, ahead of the columns that come from a saved custom view. When a saved view is applied, the widths, alignments and fields still line up as if only two fixed columns led the grid. The layouts end up shifted by one column, so each saved view should line up correctly again.

Today ResetCustView calls GetCustViewSQLStr(CustViewName, 2). It sizes FieldArr, WidthArr and AlignArr from pub_tmpWidthArr. It sets WidthArr(0)=50, WidthArr(1)=30 and AlignArr(1)=32, then copies entries from index 2 up. The seq column sits in position 2, so it gets a saved view's field and width when it should keep a fixed setting. The offset handed to GetCustViewSQLStr is probably the count of leading fixed columns, so it has to become 3. The copy loop also has to start at 3.

I give WidthArr(2) the value 5. An empty width is not what .NET ends up using, since it assigns the column its minimum width anyway, and writing that value out makes the result plain. AlignArr(2) and FieldArr(2) stay unset, like slot 0. The same edit applies to every list form that shares this pattern. A test should load a saved view and check that column 3 onward matches it and seq is 5 wide.